The generated parser does not handle grammar rules whose next element is a reference to another node rule. Wherever a rule continues into a nested node, the code that should call that node's parser is probably missing or wrong, so grammars with nested nodes do not parse.

At this point the generator walks `atom.Upcoming` and keeps only atoms whose kind is `Substitution` or `Token`. Each token atom gets a branch that checks the token, adds a `LexicalElement` and advances `index`. The other branch emits `if ((node = Parse` + `nextAtom.NodeType` + `(tokens, index, source)) != null)`. That branch reads `NodeType`, so it is meant for atoms that reference another node rule, and the atom kind for those is `GrammarRuleAtomKind.Node`. The fix is to match on `Node` in both the filter and the branch test, and to leave the emitted code as it is.

I still need to check whether `Substitution` is used anywhere else in the generator or the grammar model, and whether it means something different there. The `first` and `elseString` chaining does not change, but it now covers a different set of atoms, so the order of the generated `if`/`else if` branches matters. A test should generate a parser for a rule whose next atom is a node reference. It should confirm that the output contains the matching `Parse<NodeType>` call and that input with the nested node parses. It should also confirm that other atom kinds still produce no branch.